The all-stage-clear achievement hardcodes the total stage count of 68, both for unlocking and for the progress percentage sent to Game Center. If the number of stages changes, the achievement will unlock at the wrong point and report wrong progress. It should follow the game's real stage total.

In BaseAllStageCleartAchievement, while the state is Close, the code reads _clearStageCountTotal from the current profile. It compares that count against a literal 68 and divides by 68.0f to get the percentage sent to GameCenterAdaptor.UpdateAchievement. The same magic number appears in two places. Other code has the same problem with 14 for mercenaries and 36 for the item bag, and those are being moved to shared values in Values as well. So I will add a stage total alongside them and use it in both the comparison and the division. That keeps the unlock condition and the reported progress in sync.

If the new constant is an int, clearCount * 100.0f is already a float, so the division stays floating-point. The percentage can still go above 100 when clearCount is larger than the total, as it can today. I need to check that the constant's value matches the real number of stages. A test should set clearCount to the total minus one and to the total exactly, and check the state change and the percentage reported in each case.